The difficulty menu greys out the Hard entry through a bare index 2 into entryColors, instead of naming the menu entry it means. If the entries are ever reordered, the wrong item is greyed out. The colour changes should name the entry they refer to, and behaviour should stay exactly as it is.

When Hard is not yet unlocked, this screen sets entryColors[2] to Color.Gray in two places. One is in the update path, guarded by difficultyHardUnlocked == false and the current selection not being Hard. The other is after the unlock check. Elsewhere the code already compares this.selected with (int)EntrySelect.Hard, so the enum exists and names the slot. Using the literal 2 only works while Hard happens to sit at index 2. Indexing with (int)EntrySelect.Hard makes both sites say what they mean and keeps them in step with the selection check. The result is the same as long as Hard's value is 2, which I should confirm in the enum.

A named constant would duplicate the enum, so casting the enum is the natural choice. The pause-style screen that greys entry 0 when the player is dead should get the same treatment with EntrySelect.ResumeGame. Other hard-coded entryColors indices probably deserve a search too. A test should pin that with Hard locked, the Hard entry is grey and the others keep their colours, and that after unlocking it is no longer forced grey by these branches.